The ColliderType enum in the generated TkdSerializer is handled with bare numeric casts such as (global::tkd.ColliderType)0 in four places: the standalone enum write and read paths, and the inline write and read of obj.type. This makes the code hard to read and check against the enum definition. The zero value should be referred to by its declared name, Body, on both write and read, so the mapping is self-explanatory. Wire numbers and behaviour must stay exactly the same.

Today the serializer switches on ColliderType with case labels like (global::tkd.ColliderType)0, and in the read paths it switches on the raw int with case (int)0 and assigns (global::tkd.ColliderType)0. A reader has to look up the enum elsewhere to know which member that is. In the inline write near obj.type, a comment says the wire number is the enum's own number. I want the zero member spelled global::tkd.ColliderType.Body wherever it appears as a case label or an assigned value.

For the read switches I keep the int switch and write the label as (int)global::tkd.ColliderType.Body. That is a compile-time constant, so it still works as a case label and compares against raw_value the same way. The written wire value stays a literal: WriteInt32(0, writer) in one place and WriteInt32((int) 0, writer) in the other. That keeps the wire format independent of the enum's numbering. Values 1 and 2 stay as numeric casts for now. I probably only have Body's name confirmed, and I should not guess the other member names. I check that the enum really declares Body = 0. If it has some other value, the read label would stop matching raw value 0 and the write would pair the wrong member with wire 0.

The four spots are two write/read pairs, at about lines 813/837 and 2067/2113. I change all four so write and read stay symmetric. A round-trip test should serialize a collider with type Body and confirm that the bytes carry the value 0 and decode back to Body. It should also check that values 1 and 2 still round-trip and that an unknown raw value still goes to ThrowEnumException.